The view visibility helper can only switch a view on or off. It cannot fade a view in as it appears, and its "gone vs. invisible" parameter name is unclear. Callers already pass fade and other options it does not accept. Views should be able to fade in smoothly when shown, and the helper's options should read clearly.

Today the `SetVisible` extension sets `Visibility` to Visible, or to Gone or Invisible depending on `goneWhenInvisible`. Nothing else can be controlled. Call sites already pass `fade: true` and `hideSysPanelIfFullScreen: true`, which this signature does not accept, so I have to make the signature and those callers agree. I'm renaming the flag to `changeLayout`, because the real question is whether the hidden view gives up its space. I'm also adding `withAnimation` and defaulting `visible` to true. The drawer `Hide()` call drops its extra argument, and the text item view passes `withAnimation: true`.

I keep the visibility change immediate and only fade alpha from 0 to 1 over 200 ms using `ViewCompat.Animate`. That way layout and hit-testing never depend on an animation finishing. The fade runs only when the view was not already Visible, so re-showing a visible view does not flicker. Hiding is not animated, so the text item call that hides with animation still hides at once. A test should pin down three things. Showing a Gone view with animation gives Visible and starts from alpha 0. Showing an already visible view leaves alpha alone. Hiding with `changeLayout` false gives Invisible.